The time-entry enums now have one consistent set of member names, but this extension class still refers to the older, mixed names for usage types, viewing systems, logging states, surcharge-payment flags and overtime-surcharge modes. Other parts of the code had drifted to different spellings again, so the build no longer lines up. Every reference in this file should use the current names, with behaviour unchanged. The usage-code letters, time formatting and parsing, logging-state detection and surcharge calculations must still give exactly the same results, because stored data and reports depend on them.

This file is the hub of the time-entry helpers. It recalculates worktimes, formats and parses times in the two viewing systems, works out the current logging state of an active entry, maps TimeEntryType to and from single-letter usage codes, and computes morning, night, weekend, holiday and overtime surcharges. Throughout, it uses names such as TimeEntryType.Worktime, BalAbsenceLeave, Vacation, OnCall and Remotework, ViewingSystem.Time and Decimal, TimeEntryLoggingState.NotLogged, Break, LogOff and Logged, and OvertimeSurcharge.No, SpecificTime and OvertimeStart. Other files use yet other spellings for the same ideas, such as SimpleWork, Sick, Driving, LoggedOn and Paused. So the enums have been settled on a single vocabulary, and this file has to follow it.

The risk is meaning, not spelling. Some old names do not line up one to one with the new ones by their wording, so I match each member on its role in this file. BalAbsenceLeave is the "F" code, which is taking overtime, so it becomes TakeOvertime. Vacation ("U") becomes Leave. In GetLoggingState, the odd LogOff result for a Mobile active entry really signals remote-work logging, so it becomes RemoteWorkLogging. NotLogged, the state when there is no active entry, becomes NoActiveEntry, and the Watcher tooltip and icon code are renamed to branch on that same value. The three SurchargePayment flags need the most care. NightTimesWeekendHoliday guards the branch where weekend surcharges suppress normal night pay. NightTimesPublicHolidays gates night-shift payment over other surcharges. OfficialHolidaySeperately gates public-holiday pay over Saturday and Sunday. I pick the new names from what each branch does. I also still need to check that the underlying flag bits are the same ones, because HasFlag behaviour depends on the numeric values.

I prefer a direct rename at every use over aliases or [Obsolete] duplicate members. Duplicates would let the mixed spellings live on, and with a [Flags] enum an alias could hide a wrong bit. Keeping the old names next to the new ones would defeat the goal of a single vocabulary.

Some things must not move. The usage letters stay the same in both directions: "" for work time, "F", "U", "O", "R" and so on. The read-only alias case that maps to on-call stays, as does the default fall-back to work time. Decimal formatting with "0.00" and parsing with the current UI culture stay as they are, and so do the colon split for h:mm. The four worktime filters that pick time-frame entries of usage work time or Mobile only change the name they compare against. If the enums are persisted as integers anywhere, the numeric values have to stay fixed. I still need to check that in the enum definitions.

The other changes are all call-site renames: the view model's task filter and break check, the reporting DTO's Is* properties, the TimeEntryStub constructors and predicates, and the Watcher's status switch. Any other file that still uses an old member name will fail to compile, so the build itself will find anything I miss.

Tests should pin down behaviour, not names. The usage mapping should round-trip for every letter except the read-only alias. GetLoggingState should return the expected state for no entry, an open break, a Mobile entry and a normal entry. Formatting and parsing should work in both viewing systems, including a negative value. Each OvertimeSurcharge mode should give its result; for example, 9.5 h against a target of 8 h gives 1.5 h. Each SurchargePayment flag should switch the same branch it switched before.